The Azure AD sign-in code hardcodes TLS 1.2 in three separate places (the constructor, silent token acquisition and interactive acquisition), so changing the protocol means hunting down each copy. We want one shared place that decides the TLS protocol for the client, with sign-in behaving as it does today. While in this area, the sign-in class has some needless ceremony: a redundant cast on the client application and an extra byte count when decoding token text. Elsewhere in the UI code there are misspelled and cryptic names, such as Ellipis, SetNextSegement, taretLanguage and single-letter locals, that should be cleaned up.

Right now AzureADAuth sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls12 in its constructor and again before each token call, both silent and interactive. Every copy is a literal, so there is nothing that says "this is the protocol this client uses." I want those three assignments to read from one shared value. For now it should still resolve to TLS 1.2 so sign-in does not change. I am keeping the per-call assignment rather than relying on the constructor alone, because other code could reset the global ServicePointManager setting between calls.

AcquireTokenInteractive copies PublicClientApp into a local and casts it with `as PublicClientApplication` in both the normal path and the reset-password retry. AcquireTokenInteractive and WithParentActivityOrWindow are probably reachable through the property's declared type, as the silent path already calls PublicClientApp directly. If so, the cast only adds a way to get a null reference if the instance is ever a different implementation. I will call the property directly in both places. I still need to confirm that the declared type exposes those calls.

The base64url decode helper takes byteArray.Count(), a LINQ call on an array, and passes it to GetString with offset 0. That is the same as GetString on the whole array, so I will use that overload. The padding and character replacement stay the same. A test should feed it token segments whose lengths leave remainders of 0, 2 and 3 modulo 4, containing '-' and '_', and check the decoded text. If nothing else in the file uses System.Linq after this, the using directive may become unused; that needs a look.

The renames elsewhere are mechanical. Ellipis becomes Ellipsis, SetNextSegement becomes SetNextSegment, _lastInput becomes lastInput, taretLanguage becomes targetLanguage, and locals like t, a and grps get descriptive names. Every caller of the renamed extension method and public method has to be updated, or the build breaks. The redundant result local in the word-completion path can simply be returned.